When a receipt charge's timestamp falls within a second of the reference timestamp, the loop stops, so every later charge in the list is never relinked or given a key. Every charge should be processed: matching ones get the tender's ID, the rest get relinked.

Both loops walk `calls` in list order and compare each charge's timestamp against a window running from one second before `referenceTimestamp` to one second after. A charge inside the window gets `TenderID` set to `aItem.Id`, and then the loop breaks. So any charge after the first match skips `cReceiptCharge.FixLink_ReceiptTender`. In the first loop it also skips the key assignment for unsaved charges, which are marked by a negative Id. The existing comment even admits that charges after the match are left as they are. That is the bug. Nothing guarantees there is only one matching charge, or that the match comes last.

The fix is to replace `break` with `continue` in both places. A matching charge then keeps its old handling, getting only its `TenderID`, and the loop moves on to the rest. I'm not restructuring into a filter, because the match-versus-relink split is already expressed by the branch. The comment needs rewriting to match. A test should put a matching charge first, with a later non-matching unsaved charge. It should check that the later charge is relinked and gets a key, and that two matching charges both get the tender's ID.